The info window add-on reads its settings and links from the _MAIN and _LINKS tables of a definition file, but no test exercises that reading. A regression in how docking options, width, order or link references are parsed would go unnoticed until a window came up wrong in the host. I want the add-on test suite to cover both tables as a definition file holds them: trimmed IDs, comma decimals, rejected unknown settings, tree and plain links, and repeated link IDs.

The existing add-on tests cover scripting against the host model. Nothing checks how CInfoWindowMainTable and CInfoWindowLinksTable turn a CTurboDataTable into settings. Both already exist in the InfoWindowAddOn namespace, so no production code changes. I only need the test file to import that namespace and TurboDataSet, build the tables in memory with addColumn and addRow, and assert on what comes out. That is lighter than writing a definition file to disk, the way the scripting test does with its script file, and it points straight at the parser.

For _MAIN I want rows that reflect real files. An ID padded with spaces (" DefaultDock ") should still match, so the test relies on IDs being trimmed. "12,5" for RequestedWidth should come out as 12.5, which pins comma-decimal handling. DefaultDock and AllowedDocking should map onto TDockSituations values (right and All), and Order should become the integer 3. Then I add an unknown key, "Colour", and expect construction to throw Exception, so that typos in definitions fail loudly and are not silently ignored. Assert.Throws<Exception> matches the exact type, so this holds only if the constructor throws a plain Exception. I still need to check that in the class.

For _LINKS, "&T12" should be a tree link with ID 12, and "&7" a non-tree link with ID 7. The trickier case is a repeated ID. With "temp" used twice, I expect the links list to keep all three rows. linksDict["temp"] should resolve to the first entry, &T12, and not the later &T13. I believe that is how the dictionary is filled, but I should confirm it before relying on it.